In AdManager's interstitial decision logic, the local flag for the time-based trigger is misnamed "showInterstitialByTimeFrenzy". "Frenzy" means nothing here and does not match the neighbouring frequency-based names. Rename it so the condition reads clearly. Behaviour should stay exactly the same.

The method builds several local booleans. One is set when the interstitial counter reaches interstitialShowFrequency. Another is set when timeSinceLastInterstitial is at least interstitialMaxTimerFrequency and that setting is above zero. A third, hasWaitedLongEnough, checks the minimum timer. An interstitial is shown only if the minimum wait has passed and either the counter or the time trigger fires; otherwise OnShowInterstitalIgnored is invoked. The time-trigger local is called showInterstitialByTimeFrenzy. "Frenzy" is unclear, and it breaks the pattern of the max-timer field it reads, which ends in "Frequency". Renaming it to showInterstitialByTimeFrequency makes the name match both that field and its sibling flags.

The variable is local, so only its declaration and its one use in the if condition need to change. The expression itself stays as it is, including the guard that a non-positive max timer disables the time rule. I'm leaving the misspelled OnShowInterstitalIgnored alone, because renaming a public event could break subscribers elsewhere. No new test is needed. Existing tests of the show/ignore branches should pass unchanged.